Several setup engine, hosting driver and payload members name their parameters `Args`, even where the value is a cancellation token, a plan or a code. Other members name them by meaning. I want every parameter named for what it holds, so signatures read clearly and stay consistent.

In `ISetupEngine`, `InspectAsync` and `CheckIisPrerequisitesAsync` take a `CancellationToken Args`, while `ValidateCodeAsync` and `IsPortFreeAsync` already call theirs `Cancellation`. `DescribeSteps` takes a `SetupPlan Args`. The same generic name shows up in `IHostingDriver.CheckPrerequisitesAsync`, `IPayloadSource.GetManifestAsync` and the `PayloadCommon` code helpers. Inside `RealSetupEngine.InstallAsync` it is used for the settings local. None of these names says what the value is.

My fix is to rename them: tokens become `Cancellation`, the plan becomes `Plan`, the code string becomes `Code`, and the local becomes `Settings`. That matches the names the interfaces already use elsewhere. C# does not require implementations to repeat the interface's parameter names. Still, `FakeSetupEngine`, `RealSetupEngine`, `IisDriver`, `WindowsServiceDriver` and the payload sources should be renamed too, so named-argument calls behave the same whichever type they go through. Every body that forwards the token or reads the plan needs its references updated. Before finishing I also want to check for callers that pass these arguments by name. The change only renames things, so existing tests should pass unchanged.